At the event-based poker tables, the features that tie into a player's seat do not work. Gifts cannot find a seat to animate to or show on, and queued chat notifications never reach the free-chat bubble. The poker table needs to supply a player's on-screen rectangle and gift view from its portrait views. It should also show chat notifications one at a time, and drop them while the chat itself is open.

PokerEventBased derives from PokerBase, and PlayerBase is becoming a UINodeObserver, so seat-related UI is now resolved through the table. This table does not yet supply GetRectForPlayer, GetGiftView or LoadMessage. The player views live in PlayersAnimator, which returns a GUIPlayerViewPortraitPoker by player ID. So I override GetRectForPlayer to use that view's RectInWCS, and GetGiftView to return the view's GiftView. I look the view up by ID each time rather than caching anything per player, because seats come and go. GetRectForPlayer returns false, leaving the rect untouched, when the player is null, has left, has no Info, when PlayersAnimator is missing, or when no view exists for that ID. GetGiftView returns null in the matching cases.

In LoadMessage I do nothing while GUIFreeChatMsg is missing or still active, so one bubble shows at a time. Otherwise I dequeue one message and show it, unless ScreenAnimator says to ignore free-chat notifications because the chat is open. In that case the message is still dequeued, so it is dropped rather than piling up. Tests should check the false and null returns for a player who has left or has no view. They should also check that a message is dequeued but not shown when IgnoreFreeChatNotification is set, and that nothing is dequeued while the bubble is active.